When a visit is created from the first campaign page, its camp_seq_no carries an extra per-session prefix in front of the number from the sequence service, so it does not match what the other campaign page produces. Both pages should number visits from the one shared rat_campaign counter, without gaps or prefixes.

In GetSql_insert_rat_campaign, a_camp_seq_no is built by concatenating Session["source"].ToString() with the value that GetSeqNoFromService returns for "rat_campaign". So the stored camp_seq_no is not the counter value itself but the counter glued onto whatever the session source holds. The other campaign page probably writes the bare counter value, which leaves the two pages writing numbers from different schemes into the same table. I'll drop the prefix and use the service value as is, with the request still keyed by GetMd5Hash("rat_campaign"). I don't want to invent a separate numbering for this page.

Anything that relies on the prefix to tell sessions apart still needs a look. The test should set increment.last_used for rat_campaign, create a visit on the first page, and check that camp_seq_no is exactly the next value. It should then move the counter and create single and multi visits on the second page, and check that all the numbers come from the one counter in order.